In the modify-info panel, the result of `LoginSystemCheck.CheckMobilePhone` is stored in a local called `inputMobilePhone`. The name reads like the phone number the user typed, but the value is really a status string such as "OK" or "LengthError". That makes the validation branches harder to follow. The variable should have a name that says it holds a check result, with no change in behaviour.

In two handlers of `ModifiInforPanelEvent`, the code calls `LoginSystemCheck.CheckMobilePhone(MobilePhone.text)`. One is the security-code button path and the other is the submit path. The result goes into `inputMobilePhone`, which is then compared against "OK" and "LengthError" to pick a `Help` message. The name suggests the raw input, while the raw input is actually `MobilePhone.text`. Someone reading the branches could mistake which is which. I'll rename the local to `checkMobile` in both places. It is a method-local rename, so nothing outside these methods refers to it.

This is part of a wider naming cleanup in the same UI layer, where misleading locals get descriptive names. Examples are `go` becoming `hide` for tweens and reused `LoginSucceedPanel`/`speakPanel` locals being named for the panel they hold. Behaviour must stay identical. The comparisons, the help texts and the `interactable` handling are untouched, so compiling the project and running the existing phone-validation paths is enough to confirm it.